The pre-damage passive spell is hard to read and maintain. Subscribing and unsubscribing the caster's pre-damage handler is spelled out with long manual delegate combine and remove calls. Null checks carry redundant casts, and the zero-damage guard casts to double for no reason. The local that decides whether the damage bonus applies is just called "flag". I want this class, in line with its sibling passive spells, written in plain idiomatic C#. Gameplay must not change: the same hits get the same bonus, and apply/unapply must register and release the handler exactly as today.

Right now `OnApply` sets `effectActive`, returns early if `caster` is null, and then rebuilds `caster.onPreDamageTarget` by hand. It calls `System.Delegate.Combine` on a copied local and casts the result back to `System.Action<DamageTargetEventParam>`. `OnUnapply` mirrors this with `Delegate.Remove` and a freshly constructed delegate. `OnPreDamageTarget` bails out when the effect is inactive or when `finalDmgAmount`, cast to double, is at most 0.0. It then updates the per-target counters and uses a bool named `flag` to decide whether to multiply by `1f + dmgPerc`.

None of this is wrong, just noisy. For a delegate field, `+=` and `-=` compile to the same Combine/Remove calls. Removal matches by method and target, so passing `this.OnPreDamageTarget` unsubscribes the same handler as the explicit `new System.Action<...>(...)` did. The copied `GameUnit caster` local only existed to feed that verbose form, so I can drop it. Comparing a float with `0f` gives the same result as widening it to double and comparing with 0.0. Renaming `flag` to `applyDmgPerc` says what the bool controls. I'm keeping the branch structure, including resetting `checkSpellTimesNowCount` after a hit triggers. Collapsing the conditions into one expression would hide that side effect.

The part that needs the most care is dropping the `(Object)` casts on the `caster` and `target` null checks. `GameUnit` is probably a `UnityEngine.Object` subclass, so it inherits Unity's overloaded equality. A plain `== null` should then resolve to the same operator and still treat destroyed units as null. I should confirm that inheritance before relying on it. If `GameUnit` were a plain class, the comparison would lose the destroyed-object semantics, and a dead caster's event could be touched during unapply. The same question applies to the `dmgTargetEventParam.target != null` check inside the spell-times branch.

I'll apply the same cleanup across the sibling passive spells that use this pattern. That covers `AddDamagePassiveSpell`, the `onGetDamage` subscription in `AddPreModPropPassiveSpell`, and the coroutine in `AddBuffLeftTimePassiveSpell`, so the family reads consistently. Still-unnamed `num`-style locals in those classes get descriptive names too. Behaviour elsewhere in this file, such as the attack-times crit check after the multiplier, stays as it is.

A test should pin down a few things. Apply followed by unapply leaves `onPreDamageTarget` with the same invocation list as before. Applying twice and unapplying once still leaves one handler, as before. Zero or negative damage passes through unmodified. With `check` false, damage is scaled by `1f + dmgPerc`. With `checkSpellTimes` on, the bonus lands on exactly the Nth hit against a target and the counter resets to zero. Finally, a null or destroyed caster makes `OnApply` and `OnUnapply` return without touching any event.